A reviewed file-access plan can be applied even if this service never issued it, if it no longer matches what was issued, or if it was reviewed long ago. Applying must refuse such plans and ask the user to diagnose the item again, so changes only follow a fresh, genuine review.

Today the policy class can check names and paths through ValidatePath, but nothing decides whether a plan handed back for applying is the one we produced. The service keeps an issued dictionary keyed by Guid, so apply can look up what it issued. The plan itself still needs a central rule. I want one static check, RequireCurrent, that takes the incoming plan, the issued plan (nullable, for when the lookup misses) and the current UTC time. It throws InvalidOperationException telling the user to diagnose again. Keeping it pure, with the time passed in, makes it easy to test without a clock.

The rejection cases are: no issued plan; a plan that differs from the issued one under record equality, which probably covers any changed field; CreatedUtc in the future; and an age beyond PlanLifetime, set to ten minutes. The comparison is strictly greater, so exactly ten minutes still passes. Tests should cover each case and that boundary. The apply path in the service still has to call this check under its gate, and that needs a look.